Test classes spell out gravityBanana.My.MyProject.Forms every time they reach a form. Several classes also keep identical private copies of a Forms shortcut and a Key helper. This noise makes the tests harder to read. Every test should reach forms the same short way, with no per-class duplicates.

Right now OpenDefend in DefendTests reaches fMap and lvlMG3 through the full gravityBanana.My.MyProject.Forms path, four times in as many lines. ShopTests, DuelTests, Level11Tests, SpentShotTests, MapTests, MenuTests and InfoPageTests do the same. LevelTests, AchievementTests, MinigameScoreTests and ExtraBossTests each declare their own private Shared Forms property and a Key(form, handler, key) helper that invokes a non-public key handler by reflection. Those copies are identical. I'd rather not add yet another per-class copy here. Instead I'll define Forms and the three-argument Key once in a shared place, probably the same module that provides Raise and Fresh, and have every test call those.

Here I only shorten the calls to Forms.fMap and Forms.lvlMG3. Assert.True on btnMG3.Visible and the btnMG3_Click raise stay as they are. DefendTests keeps its own private KeyDown helper. I still need to check that the shared Key overload doesn't clash with the existing Key(form, key) calls in SpentShotTests. No behavior changes, so the existing tests still passing is the check.